The streak scoring fields in GameLogic carry a misspelling: "Scire" where "Score" is meant, and one field also has a lowercase letter where the usual casing calls for a capital. This makes the streak logic harder to read and search for, and it looks sloppy next to correctly named members. Please give these private fields their intended names, following the class's existing naming style. Behaviour must stay exactly the same.

GameLogic keeps a running total of streak points in streakScireAccumulator and a pending reward in scheduledstreakScireAction. When scores are added with useInStreak set, the total grows. If nothing is scheduled yet, the code walks ScoresSetup.ScoreActions while each entry's NeededScores is strictly less than the total, and keeps the last action it passes. AfterMove runs the scheduled action and clears it. The counters are reset to zero elsewhere. The logic is fine. Only the names are wrong: "Scire" is a typo for "Score", and the action field's lowercase "s" in "streak" breaks the camel case used by fields like nextScoreAction and totalChangelingWeight.

I'll rename them to streakScoreAccumulator and scheduledStreakScoreAction. Both fields are private, so every use should be inside this class. But it is a partial class, so I still need to check the other partial files for references before renaming; the compiler will catch any I miss. Nothing depends on these names through reflection or serialization as far as I can tell, though that is probably worth a quick search. There is no behaviour to pin down with a new test. Existing streak-scoring tests, if there are any, should pass unchanged, including the strict less-than threshold check and the reset to zero.